When nothing is subscribed to `ContextException`, the error-reporting paths in CoreLib crash. The event is raised without a null check, so an unrelated NullReferenceException replaces the real error, or escapes from code meant to swallow errors. Reporting should be optional: with no listener, the original exception should behave exactly as the surrounding code intends. With a listener, it should still receive the exception and the filter or collector ID.

Every non-empty catch block in this class raises `ContextException(e, ...)` directly. Some pass `ConnectionAttribute.currentFilter` and some pass `request.CollectorID`. When the event has no subscribers, the delegate is null and the call throws a NullReferenceException from inside the catch. In the blocks that only report and then return, that turns a handled error into an unhandled one. In the blocks that report and then `throw exc;` or `throw ex;`, the original socket or general exception never gets rethrown, and the caller sees the NullReferenceException instead. The ping code elsewhere has the same pattern, so I fix it there too, with the comment updated to match. Other places in the project that raise this event probably need a look as well.

I'll use `ContextException?.Invoke(...)` at each site. An explicit `if (ContextException != null)` check reads the field twice, so a handler removed on another thread in between could still cause the exception. Initialising the event with an empty delegate would also work, but it hides the optional-subscriber intent, and a later assignment could still null the field. The null-conditional form reads the delegate once and keeps the existing arguments unchanged.

Tests should cover two cases for both kinds of block. With no subscriber, the swallowing paths must complete quietly and the rethrowing paths must surface the original exception type, not a NullReferenceException. With a subscriber, it must be called with the exception and the expected filter or collector ID.